Call sites that add variable-type and checkbox grid fields use a different name for the same argument nearly every time. The edit callback is passed as onEdited or onValueChanged, and the two list-value settings as uiControlSetting/uiLookupControlSetting, userSetting/userTemplate, userSettingsControl/lookupSettingsControl, and so on. We want one consistent, descriptive naming for these arguments, used by every caller, so the field-builder API is easier to read and call correctly.

In the formula-project overview, both the parameters-in-columns and parameters-in-rows paths pass the edit handler as onEdited and the two user settings as uiControlSetting and uiLookupControlSetting. Other view models reach what is probably the same field builder with userSetting/userSettingLookUp, userSetting/userTemplate and userSettingsControl/lookupSettingsControl. The checkbox builder uses onValueChanged. The names hide what the settings are for: one is the grid layout of the list-value selection and the other is its lookup. They also hide that the callback fires only when the user edits a grid cell.

I'm renaming the parameters on the builder to onGridCellUserEdited, settingForListValuesGrid and settingForListValuesLookup, and updating every named-argument call site to match. I'm not keeping the old names as overloads, because that would keep the inconsistency alive. Because callers use named arguments, any site I miss fails to compile instead of silently binding the wrong setting. That protection applies only where names are used. Positional callers still need a look to make sure the parameter order hasn't shifted. Behaviour should stay the same, so the check is that the solution builds and that editing a list-value cell in both overview layouts still calls the right handler with the right column or row index.